The FPT memo header size is written as the literal 1024 in the code that reads and writes the header. The FPTHEADER class already declares this size, but the constant is misspelled "Ftp". The size should be defined once under a correct name and used in both places, so the two cannot drift apart.

ReadFptHeader reads a fixed 1024 bytes from memoHandler starting at offset 0. WriteFptHeader allocates a 1024-byte headerArray. FPTHEADER already documents that the header occupies a fixed 1024 bytes and exposes that size as a public constant. The constant is misspelled FtpHeaderSize, which is probably why nobody uses it. I'll rename it to FptHeaderSize and use it at both sites. I'm choosing this over a local constant in this file because the class that models the header should own its size. The value stays 1024, so behaviour is unchanged.

Other references to the old name would break the build, so I need to search the project for FtpHeaderSize. The 512-byte minimum check in ReadFptHeader is a separate bound and stays as it is. A test should round-trip a header through WriteFptHeader and ReadFptHeader. It should confirm that the data read back still matches what was written and that a short file still returns null.